When the audio device isn't set up for Surround, users who have the German interface selected get no warning at all. English users see the message. German users should get the German version of this warning, like the rest of the German UI.

In this branch of SfGridRead the code shows an English or a German MessageBox and then exits the sub. The German message is gated on UILanguage = "german". The language setting probably stores "deutsch", which matches the German text elsewhere. If so, that check never succeeds. German users fall through with no message and playback silently does nothing. The English check on "english" still works. The simplest fix is to compare against "deutsch", the value the setting really holds. Adding a case-insensitive or dual match would hide the inconsistency rather than fix it.

I still need to check how UILanguage gets assigned and whether other modules use "german" the same way, because they would have the same silent failure. A test should set UILanguage to "deutsch" on a non-Surround device and confirm that the German warning appears and the sub exits.